The plug-in pages reach the host application through a lowercase member on the plug-in main object. That clashes with the naming used everywhere else in the public plug-in surface. The host handle is being renamed to the conventional PascalCase form, and every plug-in page and helper that uses it has to follow so the solution still builds. Batch Separation, File Namer, Auto File Import and the separator logic are all affected. Nothing the user sees may change. Captions, list contents, help topics, calibration messages and variable suggestions must keep working exactly as they do now.

The Batch Separation property page reaches the host through plugInMain.scanToPDFInstance in many places. Each of the five intellisense boxes (expression, document header, document footer, page caption and status bar message) reads VariableList.VariableNameList from it in its PopulateList handler. OnInit passes its Localiser to LoadLanguageDependentResources, and the caption refresh and LoadData call LoadListControl on it for the save-mode combo and the separator-type checked list. OnSetActive calls InitialiseHelpTopics, the calibrate handler uses its Localiser for the file filter and the error text, and the reset-visualisation handler passes its Localiser to SetVisualisationDefaults. When the host handle is renamed to ScanToPDFInstance, every one of these lines stops compiling.

I am doing a straight rename at every call site. The alternative would be to keep the old lowercase name alive next to the new one as a forwarding alias. That would leave two spellings for the same thing, and the inconsistency would never go away. Call sites would drift between the two. Because all the consumers live in this solution, I can update them together and avoid the alias.

Behaviour has to stay identical, so I am checking the cases where a rename could quietly change meaning. The PopulateList lambdas read the handle each time the list opens, not once when it is wired up. The comment above them says the variable names are read fresh. The renamed member is still read inside the lambda body, so that freshness is kept. OnInit still loads language-dependent resources before the try around LoadData, which its comment says must happen first. The save-mode refresh still keeps the current SelectedValue and falls back to OnePDFFilePerBatch. The separator list still restores the selected and checked indices after it is rebuilt. The calibrate error message still passes d.FileName and x.Message to the same resource key. I am changing none of that logic.

Other code uses the same handle and has to move with it. The File Namer page calls LoadListControl for the append-choice and proceed-with-action combos, and uses the localiser in the browse-for-folder handler. The Auto File Import page uses it in OnInit and for the operating-mode list. The batch separation barcode check writes trace lines through PlugInMain.scanToPDFInstance.TraceSwitch. From that line alone it is unclear whether PlugInMain is a property or a type there, so I need to confirm it resolves once renamed. Auto File Import is also dropping the redundant File prefix from the FileCompareMode members: FileName, FileSize, FileCreationDate and FileLastAccessDate become Name, Size, CreationDate and LastAccessDate. That rename fits the same cleanup. Its dictionary keys and display-string assignments need updating, and anything stored or compared by member name probably needs a look too.

I also need to search the remaining plug-ins and helpers for any leftover scanToPDFInstance references. Reflection or string-based lookups would not show up as compile errors, so that search has to be done by hand.

The build is the first real check, since any missed reference fails to compile. Beyond that, a test should confirm that opening the Batch Separation page still fills its captions and the save-mode and separator lists from the host localiser. It should confirm that each intellisense box offers the host's current variable names, including a variable added after the page was created. The calibration error path should still show the localised message. On the Auto File Import side, a test should pin down that each FileCompareMode value still maps to its existing display-string resource key.